Several small defects in the database helper class need fixing. Result sets are left undisposed on some early-exit paths: a failed setting lookup, and the DC-Password count check. Reading excluded addresses crashes when the query returns no result set. ClearMessageLog ignores its IncludingDebug argument, so debug entries are never cleared. A 256-character log message is not truncated even though the message column holds 255. When the database upgrade fails, the promised per-step details are never written to the log. Each helper should clean up after itself, honour its arguments and report failures as it claims.

Several functions here leak resources or misbehave on their failure paths. The setting lookup logs error [0200] when Stat is non-empty or there are no rows, then returns "" without disposing results, even though a result set may exist. The DC-Password count check has two early returns inside its else branch. One returns false when there are no rows, and one returns true when the count is 6 or more. Both skip the shared disposal block that follows. The excluded-addresses loop calls results.Read() directly, so a failed ExecuteQuery that leaves results null throws instead of just yielding an empty set.

For the DC-Password function, I could add Dispose calls before each return. Instead I route every outcome through RetVal and the existing cleanup at the end. I fold the no-rows check into the branch condition, else-if results.HasRows, and set RetVal = true where it used to return. The no-rows case and the count-below-6 case then fall through with RetVal's initial value. That value probably needs to be false to keep the old behaviour, so I still need to check its initialisation. For the setting lookup, a guarded Dispose before the return is enough, because the null check covers the case where the query produced nothing.

ClearMessageLog always runs the DELETE that keeps debug rows, whatever IncludingDebug says. I choose the SQL from the flag: without a WHERE clause when debug should go too, and unchanged otherwise. The Logging truncation is off by one. The column holds 255 characters, but the test is Length > 256, so a message of exactly 256 characters goes through untruncated. I change the bound to 255 and fix the doc comment to match. Truncation still keeps the first 250 characters plus " ...".

The upgrade block logs that there were issues and that "Details follow", then returns before any Stat1 to Stat5 lines run. A comment even admits those lines only run when every Stat is empty, which makes them dead. I move the five conditional log calls inside the failure branch, ahead of the return, and drop the misleading comment. The success path no longer needs them.

Tests should check that a 255-character message is stored as is, and that a 256-character one comes back as 250 characters plus " ...". They should also check that ClearMessageLog(true) removes debug rows while false keeps them. The DC-Password check should return true only when the count is 6 or more, and false for no rows or a lower count. A failed excluded-addresses query should return an empty result without throwing. Each non-empty upgrade Stat should appear in the log with its [9999] tag and number after a failed upgrade.